The sidebar window leaks native resources and loses part of its window styling. Each time the blur-behind effect is applied, a GDI region handle, a Region object and a Graphics object are created and never freed. On a long-running desktop app this slowly drains GDI resources. Also, when the sidebar marks itself topmost and hidden from Alt+Tab, it wipes out every other extended window style, including the layered style that transparency relies on. The sidebar should keep its transparency, stay out of task switching, and stop leaking handles every time blur is applied.

Right now, after the HWND source hooks are attached, the code calls SetWindowLong on GWL_EXSTYLE with just 0x8 | 0x80 (WS_EX_TOPMOST | WS_EX_TOOLWINDOW). That overwrites the whole extended style. Any bits already set are dropped, and that includes WS_EX_LAYERED, which the window needs for its transparent rendering. The fix is a read-modify-write: read the current value with GetWindowLong and OR in the two flags. I still need to check that NativeMethods actually exposes a GetWindowLong overload that takes the same GetWindowLongMessage enum and returns a value I can OR with ints. If it doesn't, I'll add that P/Invoke declaration.

setBlur builds a System.Drawing.Region, makes it infinite, and gets a Graphics from the window handle. It then passes reg.GetHrgn(graphics) straight into Dwm.SetBlurBehindClientArea. The Region and Graphics are never disposed, and the HRGN from GetHrgn is never released. GetHrgn hands the caller a new GDI handle every time, so each call leaks one. I'll wrap the Region and Graphics in using blocks, keep the HRGN in a local, and call reg.ReleaseHrgn after the DWM call. I assume DwmEnableBlurBehindWindow keeps its own copy of the region, so freeing ours afterward should be fine; that is worth confirming. SetWindowAttributes for the Flip3D policy takes no GDI objects, so it stays outside the using blocks.

The same pass cleans up registry handles elsewhere in the code. The autostart lookup walks a chain of OpenSubKey calls and never closes any of them. I'm replacing it with a single path open inside a using, and adding Close calls on the Sidebar key after reading or writing GenOpts. To test this, repeated setBlur calls should leave the process GDI object count flat. The window's extended style should still include WS_EX_LAYERED alongside topmost and toolwindow after startup, and the sidebar should still not appear in Alt+Tab.